The home screen misbehaves in several places. A masthead announcement whose content list is empty crashes the page instead of just hiding the banner and video. On recommendation and interest cards, tapping the enrol icon or the card itself does not hand the tapped item to the command. The enrol icon gets whatever context it had when it was created, and the card gets the list rather than its row. Restoring the carousel scroll position when returning to Home can also run off the UI thread. Taps should act on the right item, and the masthead and scroll restore should not fail.

The masthead bindings for `BannerData.IsVisible` and `PageVideo.IsVisible` guard against a null `ContentMetaData` and a null first entry. They still index `[0]` directly, so an empty list throws instead of yielding false. The tap-handler check in the activation block is worse: it reads `ContentMetaData[0].IsImageVisible` with no guard at all. What I want is "first entry exists and its flag is exactly true". `ContentMetaData?.FirstOrDefault()` expresses that and covers null and empty in one step. Once that guard passes, the later `[0]` is safe. This needs `System.Linq` in scope, which I should confirm. The `ThumbnailUrl` binding still indexes `[0]` inside a ReactiveUI binding expression, and I want to check separately how that behaves on an empty list.

The enrol icon builds its `TapGestureRecognizer` inside `Invoke`, and it sets `CommandParameter = i.BindingContext` once. At that moment the cell is not yet bound to any item, so the parameter is whatever the context was at construction, probably null. With recycled cells it never follows the row. The fix is to bind `CommandParameterProperty` to "." so the parameter tracks the icon's context. The command itself still comes from `RecoInterestList_rc`'s context, and that arrangement is worth keeping: one command on the list view model serves every card.

The card's context is broken in two ways. First, the frame is given a fresh `RecodsViewModel`, which cuts off everything inside it from the row item. Second, `contentContainer` has its `BindingContext` bound to `RecoInterestList_rc` itself. As a result, relative paths such as the `Item.LO` visibility binding, and the open tap's "item itself" parameter, resolve against the list rather than the row.

I could try to repair the individual bindings with explicit sources. But the card's bindings appear to be written against the row item, so the simpler fix is to drop both overrides and let the card inherit the row item the way list cells normally do. The comments around the open tap already describe the item being passed, and inheriting makes that true. I still need to check whether anything inside the frame relied on `RecodsViewModel` members. If something did, it has to come from the list context instead, the way the enrol command does.

The scroll restore in the second activation path uses `Observable.Return(...).Delay(TimeSpan.FromTicks(1))` with no scheduler. Rx then uses its default time-based scheduler, so `ContentPageOuter.ScrollToAsync` and the reset of the saved offsets run on a background thread. I will pass `RxApp.MainThreadScheduler` to keep the one-tick deferral while landing on the UI thread. The comment says this mirrors the restore in `OnAppearing`. I should check that the other path also runs on the main thread, because otherwise the "whichever runs first clears the offsets" handoff between them can race.

Tests should cover several cases. A masthead with null data, with null `ContentMetaData`, and with an empty list should each hide both the banner and the video without throwing. An entry whose flag is null or false should stay hidden. For the enrol and open taps, the command parameter should be the row's item after the cell is bound, and it should follow a rebind when a cell is recycled. Inner bindings like `Item.LO` should resolve against the row. The scroll-restore callback should execute on the main thread and zero the saved offsets so that a second restore does nothing.